The method that spreads a returned in-stock detail across the ERP order rows for its goods code is hard to follow. Its locals carry cryptic names (ccarr, dabind, ty) that say nothing about what they hold: the matching rows, the current row, or the quantity assigned to it. The same kind of cleanup is under way in other BLL files. I want these names to describe their contents so the splitting logic can be read and reviewed easily, with no change at all to what the code does.

The code selects the rows of dt whose GoodsCode equals the detail's OrderLineNo, doubling single quotes first. If no row matches, or ActualQty is not positive, it blanks the line number. Otherwise it walks the rows with a running surplus. Each row gets the smaller of its Qty and the surplus, except the last row, which takes whatever surplus is left. The first share overwrites the incoming detail's OrderLineNo and ActualQty. Each later share becomes a new OrderDetail in newDetails, which is appended after the loop. The logic is fine to read, but the names hide it: ccarr is the set of matching rows, dabind is one of them, and ty is the quantity given to that row.

I will rename them to goodsLines, detailRow and rowQty, following the descriptive style used in the sibling files (traceEntries, operatorID, remainingQty). I am only renaming, not restructuring. Pulling the split into a helper would restructure the code and changing how the last row absorbs the remainder would change behavior, and that belongs in a separate piece of work. The names stay local to this block, so nothing outside it needs to change. I will check that none of the new names clash with another local in the enclosing method; a clash would fail to compile rather than change behavior quietly.

Since behavior must not move, a test should pin the current results. A goods code with no matching row gives an empty OrderLineNo. A code containing a quote still filters correctly. A quantity spread over several rows keeps the first share on the original detail and adds the rest as new details with the right DetailIDs. The last row receives the full remaining surplus, even when that is more than its Qty. These tests should pass the same way before and after the rename.